This is a readability cleanup in the spatial graph and ray-intersection code, with no change in behaviour. The path-drawing routine multiplies grid points by a bare literal, 0.30479999999999996, to convert feet to metres. The intent is hidden, and the value can easily drift out of step between the two ends of a segment. The locals are named V1 and V2. The bounding-box intersection test is called hit2, which says nothing about how it works. There are also unused leftovers: an unused ActiveView local in a constructor and an unused points list in the tree builder. Drawn paths must come out exactly as they do today.

When the path lines are drawn, each grid point from Grid.Global1DGrid is scaled by the literal 0.30479999999999996 before its Z offset is applied and it becomes a Dynamo Point. The comment above that code already warns that both ends of a segment must use the same factor, or consecutive lines stop meeting. Repeating a long literal twice is exactly how that goes wrong. So both ends should use the shared feet-to-metres conversion, Utils.FtToM. I still need to check that it exists in Utils with the same value, because any difference would shift every drawn path. I'm also renaming V1/V2 to start/end so they pair visibly with startPoint/endPoint.

The bounding-box method hit2(Vector3d L1, Vector3d L2) is a segment-versus-box test. Its body starts by copying the endpoints into P1 and P2. Its name only suggests it was a second attempt at something, so I'm renaming it to hitSeparatingAxis to describe the method. I'd rather rename than add a wrapper, because a wrapper would leave the vague name in use. There are two call sites in this file, in the two recursive traversal routines that return false when node.bbox is null or the box is missed. Both have to switch to the new name. The method is internal, so other callers could only be in this assembly. I'll search the project, though the only stated file change is this one.

Two locals are dead. In the constructor that takes just a Grid, ActiveView is declared and set to null but never read. In the tree builder, the points list is created next to midpoints, but only midpoints is filled in the loop over the CTriangle objects. Deleting both affects nothing, assuming nothing later in that builder touches points. The compiler will catch it if something does.

None of this should change output, so the test should pin down exactly that. Build a small CMap, draw a known path, and check that each line's start equals the previous line's end and that the coordinates match the old scaled values. Then check a few segments that hit and miss a triangle tree and confirm the traversal results stay the same.